When an overlay is shown over a window for the first time, for example an overlay-mode user prompt, it does not cover the window. The overlay layer has not been laid out yet, so the overlay ends up sized to nothing (or to a stale size) until the window is resized. The first overlay on a window should fill the window's client area at once, and it should still follow the window when the window is resized later.

Today WindowOverlayManager sizes each overlay from this.layer.Bounds in FitToLayer. It calls FitToLayer when an overlay is added and from the layer's SizeChanged handler. The manager is created lazily per TopLevel through the ConditionalWeakTable, and it takes its layer from OverlayLayer.GetOverlayLayer. When the first overlay goes onto a freshly obtained layer, that layer has had no layout pass, so Bounds is probably empty. The overlay then gets zero width and height. SizeChanged only corrects this if the layer's size actually changes afterwards, and I can't rely on that.

The TopLevel's ClientSize is known before any layout of the overlay layer, and the layer is meant to span the client area anyway. So I'll keep the TopLevel in the manager, alongside the layer. The constructor takes it, and the GetValue factory already has it as x, so I pass it through. FitToLayer then reads topLevel.ClientSize. I'll keep the SizeChanged subscription on the layer as the trigger for resizing, because the layer follows the window's size, and by the time it fires ClientSize already holds the new value. Forcing a layout of the layer before measuring was the other option, but it is heavier and depends on timing. The doc comment should explain why ClientSize is used.

A test should open an overlay prompt on a freshly shown window, for example the example app's overlay prompt in a headless window. It should assert that the overlay's Width and Height equal the window's ClientSize. It should then resize the window and check that the overlay follows.